Tiles from a saved collection misbehave. If the collection stores image names relative to the collection file, the tiles only load when the program runs from that folder. Asking a tile for its bitmap with no size gives back a shrunk copy instead of the picture at its own size. Building mosaics also holds on to bitmaps, graphics objects and open image files much longer than needed, so memory and handles pile up and files stay locked. Tiles should load from any working folder, come back at full size when no size is asked for, and release what they open.

GetDoubleBitmap keys the cache and calls Image.FromFile with m_FileName as stored. For a name saved relative to the collection file, that path resolves against the current directory, so loading fails from anywhere else. The FileName property resolves such names against the collection file, so I read it once into a local and use it both for the hash key and for loading. Resolving only at load time keeps the stored name relative, which is the reason to keep it that way. GetLinkedBitmap() passes 0,0. Since 0 is always below 1 + width/4, that takes the reduce branch and hands back a downscaled copy. Passing ImageSize instead keeps the original size whenever ImageSize has been filled in. If ImageSize is still empty for some link, it would probably fall back to the shrunk path, so that needs a look.

The cache only added an entry when none existed. A reload for a larger size was therefore never stored, and every later large request read the file again. Assigning Table[key] = b replaces the weaker entry. I would rather do that than remove and then add, since the indexer covers both cases.

For resources, a Graphics is created each time we draw into a scaled copy; I dispose it right after drawing. When a reduced copy is kept, I dispose the bitmap loaded from the file, which also frees the file from Image.FromFile's lock. I also dispose the bitmap opened only to compute the match info. When the original itself is cached I must not dispose it. In the same spirit, the mosaic renderer, the pen drawing and the collection reader release their objects, and the reader opens the file read-only.

Tests should pin two things. GetLinkedBitmap() on a 32×24 tile returns 32×24. A collection saved with a relative name, reopened from another directory, yields a 16×12 bitmap from GetLinkedBitmap(16,12).